Several view models use cryptic or misleading names: a one-letter variable for the address search result, an abbreviated one for fetched articles, and a public property with a field-style underscore name. This makes the code harder to read and review. Rename them clearly, with no change in behaviour.

In the address search method, the result of `_addressService.Search` is held in a variable called `r`. It is checked for null or empty `Features`, used to pick a matching municipality when `Feature` is null, and then turned into a dictionary keyed by feature. The logic is fine, but `r` tells a reader nothing. Renaming it to `searchResult` is a local change with no effect on behaviour. I keep the null-conditional check, the `FirstOrDefault(MatchingMunicipalityPredicate)` lookup and the `valueSelector` filter as they are.

The same clean-up applies in `ExpertClientAssociationViewModel`. The backing field becomes `_clientLicenceNumber`, matching its property. `art` becomes `articles`. The public `_articlesAsDataSource` becomes `ArticlesAsDataSource`, and the unused parameter `a` becomes `_`. Because that property is public, I need to search for bindings or other callers that refer to the old name. Nothing new needs testing. Existing tests should still pass, which pins down that behaviour is unchanged.